The report panel beside the monitor goes wrong when a station's name contains one of the section tokens. A station called CT1 that sends only DI, DO, AI and AO sections is treated as a full report with a counter section, and the display fails instead of showing the message. Such a report should appear as plain values in the counter cells, the way other incomplete reports do. Full reports must still fill the DI, DO, AI, AO and counter sections as before.

The panel decides how to lay out a received report by checking whether "DI", "DO", "AI", "AO" and "CT" each appear anywhere in Recv_Msg. If they all do, it reads fields 2 to 6 of tmp, the ';'-split message, as the DI, DO, AI, AO and counter sections. The comment already says the check looks only at presence, not position. A station name like "CT1" supplies the "CT" token by itself. A six-field message from that station then passes the check, and reading tmp[6] runs past the end of the array. That probably throws inside the timer-driven refresh. The else branch, which lists fields from 2 onward in Counter_status, is what such a message should get.

I could check each field's prefix by position, but that changes what counts as a full report for every station. What actually breaks is the index, so I add tmp.Length > 6 to the condition ahead of the token checks and adjust both comments. The else branch keeps its limit of 16 fields, which the comment states. The test needs a full report from station S1 that puts "00000007" in the counter cells and "-00500.25" in the AO cells. Then a CT1 report without a counter section should show "AO,-00500.25" as a plain value in the counter cells. The test raises the timer's OnTick by reflection after each Show_RecvSMS, and it clears the static MSG afterwards so later tests don't see it.